A technician's visit can move from status to status without any of the checklists being filled in. Starting the service, finishing it, reporting a product defect and reporting an absent client all act at once. A finish also goes to the server before the client has reviewed and signed it. The local status is wrong as well: after a start the app keeps a different status than the server has, and while waiting at the client the app already counts the service as started. As a result the next allowed steps are wrong. Each of these steps should open its checklist first and send only once that checklist is submitted. Finish and defect should also go through the client's review and signature, and the absent-client step through its CAS review. The local status should match the server's.

Today the status handler acts on each transition directly. For the absent-client case it calls NaoLocalizarChecklist(anexo). For SERVICO_INICIADO it sets the local status to ENVIOU_MENSAGEM, stops the wait stopwatch and calls ServicoIniciado(anexo). For SERVICO_FINALIZADO it wraps Send_STATUS_MOBILE_ID_VISITAFINALIZADAAsync in ShowLoadingModal and sends right away. VISITA_PERDIDA_DEFEITO_PRODUTO does the same with UpdateVisita. For EM_ESPERA_NO_CLIENTE the server is told the client is being waited for, but the local status is set to SERVICO_INICIADO.

That gives two problems. Nothing makes the technician fill the questionnaire or photos tied to the status before the action happens, and a finish never waits for the client's review or signature. Separately, the local status drifts from the server's. The old comments say later transitions are computed from this local value. So after waiting, the app offers finish or defect instead of start or missed visit. After starting, it sits on ENVIOU_MENSAGEM instead of SERVICO_INICIADO.

I could write a separate checklist method for each status, the way NaoLocalizarChecklist already exists. I'd rather add one ShowChecklist(status, whenFilled, needsClientReview, needCASReview) in the shared part of the page model. It takes the attachment for that status from Visita.Anexos, pushes ChecklistViewModel with the photos, questionnaire and review flags, and runs the continuation from CompletionHandler. Each case then hands its existing action over as the continuation. The start passes ServicoIniciado(anexo). The finish passes the loading modal around the finish send, with client review on. The defect passes the loading modal around UpdateVisita, also with client review on. The absent-client case passes NaoLocalizarChecklist(anexo) with needCASReview. The actions themselves don't change; they just run later.

For the local status, I make the start set SERVICO_INICIADO on both Visita and ChamadoEmAndamento, and the wait set EM_ESPERA_NO_CLIENTE. On the wait, ClientArrived is still set to WAITING. The table of allowed next steps probably has entries keyed on ENVIOU_MENSAGEM and on the old mapping. It needs a look so that SERVICO_INICIADO allows finish and defect, and EM_ESPERA_NO_CLIENTE allows start and missed visit.

Edge cases. ShowChecklist indexes Visita.Anexos by status, so every one of these four statuses must have an attachment entry, or the push fails; I need to check how Anexos is filled. The stopwatch is stopped before the checklist opens, so it doesn't keep running while the technician fills it. The local status is now set before the checklist opens, but the server only gets the finish or defect after submission. I need to decide whether leaving the checklist without submitting leaves the visit in a state where the step can be tried again. For the finish, the send should follow the signature, so the review screen has to call the completion handler only after the signature is taken.

Tests should pin the flow end to end. Requesting a finish while the visit is on the way is rejected with the invalid-transition message and the server status doesn't move. From the wait, the stopwatch is running and the server shows EM_ESPERA_NO_CLIENTE. After the client arrives and the service starts, the start checklist appears with its label, the stopwatch has stopped and tasks become editable. For the finish, the server should receive it only after the checklist and signature, and the signature should be kept in the visit's attachments.